A notification subscription cannot say which player, staff member or club it watches. Saved watches are not tied to the records the user listed, and once a watch binds by ID, nothing exposes which record it found. Users need conditions applied to specific chosen records, and tests need to check that binding.

Today `TryBind` looks up its target by `ObjectID`, casts it with `BaseObjectCaster.CastToBaseObject`, and calls `FindProperty` on it. It then throws the object away and keeps only the property and owner. I want the watch to remember that record. The save handler is going to build one watch per condition and listed record, bind each one, and reset its baseline. A test will then reload the list, run `FilterConditions`, and assert that the watch's record is the same player instance. Looking the record up again by ID elsewhere would repeat work `TryBind` already does and could drift from it.

I'll add an internal `Record` with a private setter, so only `TryBind` assigns it. I'll mark it `[XmlIgnore]`: it is a live game object, it must stay out of the list file, and on load it is found again by ID. I'll assign it right after the cast and before the property comparison, so the record is known even when the property check fails. The earlier constant-gated return still leaves it unassigned on that path.